In a new game, the rival countries chosen for a round can wear the same kit colour as the player's kit_00, or as kit_05, which shares that colour. The game's seven rivals should all be distinct, and none of them should clash with the player's colour, so opponents are always distinguishable on the pitch.

Today the test scene adds StageManager to the "Managers" object alongside DataManager, InventoryManager and ProgressionManager, and Round() then sets its "loops" on it. Because it wakes with the other managers, before the ball and the squads exist, a new game probably picks the stage's enemy countries before the player's kit and skill are assigned. That would let rivals reuse kit_00's colour. Rather than reorder logic inside StageManager, I am moving it in the scene. It comes out of the Managers list and goes onto its own "Managers/Stage" object, added in Round() after Pitch, BallAndGoal and Squads, so the player's kit is set before the stage's settings. It still gets the same LoopData loops.

The round test should pin this down by reading "enemyCountries" out of the save. It should assert that there are seven distinct entries, and that neither "kit_00" nor "kit_05" is among them. Other tests that look up StageManager under "Managers" probably need a check.